Test state leaks between tests. Each suite resets its own partial, inconsistent set of the scene-routing statics: menu destinations, map flags, chosen friends, scene to load. A test can inherit a route another test left set. Every test should start from a fresh world with all those routes cleared, defined in one place.

Right now CareerMenuTests has its own static helper that clears a subset of the routing statics: the CameraMainController flags, goToTeamManager, goToMultiplayer, showPopupNewPlayer, and the MainArcadeController popup, mission and arcade flags. CareerMatchTests borrows that helper. JobsTests keeps a longer inline copy that also nulls God.eventsData and God.mensajes and the UIPlayerSelect friends, and resets iCurrentPlayer and LoadingController.sceneToLoad. The lists have drifted apart, so one suite can leave a value that the other never resets.

I'll make one public ClearMenuRoutes on World, covering the union of both lists, and call it at the end of World's reset so every boot starts clean. That lets me drop the inline copy in JobsTests and the call in CareerMatchTests, though I still need to check that those paths go through World's reset. GoToArcade in this file calls World.ClearMenuRoutes directly, because mid-test it has to clear the flags again before it sets goToArcade and completedMission. While I'm at it, JobsTests' private Child/Add helpers duplicate Scenes.UiChild/UiAdd, so I'll make those public and reuse them. A test should pin that a route left set by one test does not steer the next.